Three small helpers misbehave. Rounding a negative float goes toward zero, so -2.7 becomes -2 instead of -3. The list shuffle does not give every order with equal chance, which skews anything that relies on it. And when a car model fails to load, the UI stays unresponsive. All three should behave correctly.

RoundToInt currently takes the int cast, which truncates toward zero, then adds one if the remainder is at least 0.5. For negatives that remainder is zero or negative, so the result is always the truncated value: -2.7 gives -2. If I start from Mathf.FloorToInt instead, the remainder is always in [0, 1), and the same half-up check works on both sides: 2.5 gives 3, 2.49 gives 2, -2.7 gives -3. Note that -2.5 then gives -2, because ties go up. A test should pin down those values, plus an exact integer like -3.0.

The shuffle swaps each position with an index from [0, Count). That produces Count^Count equally likely swap sequences, which cannot map evenly onto Count! orders, so some orders come up more often. Drawing from [i, Count) is the standard Fisher-Yates form and makes every order equally likely. Keeping the existing index != i guard is fine. A test could shuffle a three-element list many times and check that all six orders appear at roughly equal rates. In the loading coroutine, the early yield break taken when obj3 is null skips the point where panel input comes back. Input was probably disabled before the load, so I re-enable it through panelStack.EnableInput(true) before exiting.